Importing Matrikon alias files mishandles some item paths. Whether the device name before '@' contains a dot is judged wrongly, and some paths throw. 'B' addresses run the mnemonic check even when the next character is not 'T'. Both should be handled correctly.

The device-name test calls LastIndexOf('.', at, count). The start is the '@' position, and the count is the distance from '@' to the next '.' after it. LastIndexOf searches backward, so that forward distance has no relation to the device name. The test can miss a dot early in the name. If no '.' follows '@', the count is negative and the call probably throws. The test should ask whether any '.' sits in the text up to '@', so I drop the count and search backward from IndexOf('@'). That matches the comment. I still need to check what happens when there is no '@' at all, because a start index of -1 may throw.

In the 'B' case the condition uses the non-short-circuit &. So CheckForMnemonic runs for every B address and may add to WarningDetails when the second character is not 'T'. Changing it to && gives the same return value and calls the check only for "BT".

Tests should cover a dotted device name, an undotted one, a path with no dot after '@', and a B address not followed by T, which should produce no mnemonic warnings.